When an enemy's only abilities are mewgic and it cannot cast them, for example because it has no effort left, as with Barkplug and its lone Spark, its turn goes wrong. Instead it should do nothing and pass the turn on, so the battle keeps going. An enemy whose only ability is a melee attack it cannot use has the same gap.

When the chosen ability is mewgic and either `canMewgic` is false or `Enemy.Effort < 1`, selectAttack re-rolls with `RandomAttack(Enemy)`. The melee branch does the same when `canMelee` is false and effort is above zero. If the enemy's ability list holds nothing but that kind of ability, the re-roll can probably only land on the same unusable ability again. I'll re-roll only when `Enemy.abilities` holds at least one ability of another kind. Otherwise `ChosenAbility` is left alone, which I expect to end up as `Ability.Nothing`, though I still need to confirm where it gets set. For melee, a melee-only enemy falls through to the existing else branch, whose behaviour I still need to check.

`Ability.Nothing` then has to run cleanly as a real turn. I'll give it `targets.Self` so it doesn't look for a cat target. The test should pin down one case: Barkplug with its effort drained has `Ability.Nothing` as its attack, and after `ApplyDamage` it sends exactly one "Next" trigger.